Jumping to another script and resetting a save's stored text both need to carry more information than they do now. The serial script executer must keep its current behavior: a plain jump to a label, and a fully cleared saved line at a script boundary.

In the serial executer, a jump command starts the loading overlay, runs the autosave first, then calls `_adv.ScriptGoToFromScript(jumpLabel)` and returns false. A data-label command sets `sv.sceneKey` and `_scriptLabel` from `command.dataLabel` and calls `sv.SetText(null)`. That call wipes the stored text so a save made at this point doesn't show a line from the previous script. Elsewhere, `ScriptGoToFromScript` is getting two more parameters and `SetText` one more. I'm making every caller pass them explicitly rather than using defaults, so no call site quietly skips the new values.

This executer has nothing extra to give in either place, so it passes null. The one thing to confirm is that `SetText` treats a null second argument as "nothing", not "keep the old value". Otherwise a save at a script boundary could still carry leftover data from the earlier script, which is exactly what this reset exists to prevent. I also still need to look at how `ScriptGoToFromScript` handles two nulls, so the jump behaves as it does now.

A test should pin down two things. After a data-label command, a save holds no text and nothing left over in the new field. A jump from this executer still autosaves first and then lands on `jumpLabel`.